TransferObject.TransferDirection has several names for the same direction: Computer, Put and PhoneToDevice all mean a file going onto the device, and DeviceToComputer means a file coming off it. Callers pick among them inconsistently, which makes transfer code hard to read and easy to get wrong. Every call site should state direction with one clear name for each way.

In this file, both places that build a TransferObject pass TransferObject.TransferDirection.Computer. The first handles a request that has a SourcePath. The second joins the downloaded files to m_downloadDestinations by download key. In both cases the file travels from the computer to the device, and the log message says "Transferring ... to ... on device". Elsewhere the same direction is written as Put or PhoneToDevice, and the reverse as DeviceToComputer. A name like Computer reads as if the device were the target of nothing, which is confusing. So I'm collapsing everything to two directional members, ToDevice and FromDevice, and switching this file's two call sites to ToDevice.

The enum redefinition and every other caller have to change at the same time, or the project won't compile. That includes the map, language, trip/backup, sync download and sync upload operations. The data-type enum TransferDirectionType is being renamed in parallel (Download/ToDevice become InputToUnit), so I need to check that nothing mixes the two enums up. Apart from the enum name, behaviour must stay the same. A test should pin down that both the SourcePath branch and the joined downloads produce ToDevice objects whose ComputerPath and DevicePath match the inputs.